The inwards receipt import stops compiling once other names come into scope: the unqualified `Util` used to look up the supplier and transport company ids no longer resolves to the business-objects helper. The import needs to build again and keep resolving those ids exactly as it does today.

When the import builds a receipt from a group of rows, it sets `SupplierId` from the group key and `TransportCompanyId` from the first row's transport company code. Both go through `Util.GetBusinessObjectId` with the `False` argument. That call relies on `Util` binding to the helper in the business-objects layer. Other work in the project is probably bringing another `Util`, or a namespace of that name, into reach of this file. Nearby code shows the same kind of clash: `Data.DbType` now has to be written as `Global.System.Data.DbType`. So the bare name here has probably become ambiguous or points to the wrong type.

I could add an import alias or rename the other `Util`. Writing `BusinessObjects.Util` at these two call sites is the smallest fix and makes the intent plain. It does depend on `BusinessObjects` itself resolving without clashing, and that still needs a check when I build. The arguments and the lookup behaviour stay the same. I should also search the rest of the file for other bare `Util` calls. A test should import one receipt group and confirm the supplier and transport company ids match what they were before.